Nodes keep stale cached path and root information after structural changes. A child that is added, detached, or moved can still report its old path or old root. A rename that fails on a name collision leaves the node removed from its parent and carrying the new name. Every structural change should leave paths and roots correct, and a failed rename should leave the node exactly as it was.

Right now Rename is the only place that clears cached paths. It removes the node from its parent, sets the new name, calls parent.Add, and then clears the cached path of the node and its descendants. RefreshPath only nulls path, so a cached root survives on descendants. The add-child path assigns child.parent without clearing anything. Detaching nulls the child's own parent and root but leaves its descendants' caches alone. The method that moves all children over and then re-homes them never refreshes its own path. I'll make RefreshPath clear root as well as path, recursing as it already does, and call it after each of these operations.

For Rename, if parent.Add throws, probably on a collision, I restore the old name, put the node back through AddChild directly, and rethrow. I use AddChild rather than Add so the restore does not re-run the same checks. Tests should cover rename onto a taken name, detach followed by a root lookup on a grandchild, and re-parenting followed by a path check.